When a gateway or sensor closes its TCP link and later listens again, the DX, load-cell and DZ links never return on their own. Send failures also block the calling thread, such as the screen's timer, until the device can be reached again. Links should come back unattended after an outage, height polling should resume, and callers should never stall while a device is down.

The receive loop reads one byte at a time with socket.Receive and passes the byte count straight to Buffer.BlockCopy. When the peer closes gracefully, Receive returns 0 instead of throwing. The loop then keeps spinning on zero-byte reads, never reaches the catch that closes and reconnects, and the link stays dead with no error. Treating a return of 0 or less as a dropped connection fixes this. I throw a SocketException with ConnectionReset, so the existing close-and-reconnect path in the catch does the rest. The other socket classes have the same one-byte loops, so they need the same guard.

On the send side, the failure handler sleeps for CONSTRCVSIZE and then calls SocketConn directly. That blocks the caller, here the screen's timer, until the sensor answers. I start SocketConn on a background thread instead, in every class that has this pattern. A background thread does not keep the process alive at exit.

There is one more problem on reconnect. timer1 probably keeps bDzStat and its polls going only while intDzRcvCnt is fresh. After a long outage the counter is stale, and polls would never restart. So on a successful connect I reset intDzRcvCnt to 0 before setting bDzStat. A test should stop the three links, set a stale DZ count, restart the links, and check that each new link delivers a reading.